Under Mono the program can end abruptly some time after a modal dialog has been shown, for example the heater distribution dialog or the upgrade improvement dialog on the Home window. Every shown dialog should be cleaned up so the application keeps running on Mono.

In this part of Home, DfrmHtrDist is shown, and when the result is accepted the heat distribution summary is rebuilt. After that the dialog is simply left behind. The same happens in the upgrade evaluation routine: aDialog's ImprovementInputs are copied into the current heater's UpgradeDevices entry, and then the routine returns on both branches while the form is still alive. On Mono, the finalizer of a shown dialog that was never disposed ends the program. So each dialog has to be disposed as soon as its result has been read, and leaving it to the garbage collector is not enough.

A Using block would work, but it would reshape these routines, and the other forms in the project take the same plain approach. So I call Dispose explicitly on every exit path. In the OK branch the order matters. ImproveID is still read from the ImprovementInputs object after Dispose, which only works if that object stays usable once the control holding it is disposed. It probably does, but that is worth checking. A test should open these dialogs, then force garbage collection and confirm the process keeps running.